The tests for the note table's Sync are split into three small cases, and the ToDictionary null-key check sits in a case of its own. The separate cases do not show how failure rollback, scoped deletion and the deleteExisting switch work together on one table. Today nobody checks that a filter actually spares rows outside the scope while updates and inserts happen. I want the Sync behaviours covered in one scenario that walks a single database through a failed sync, a non-deleting scoped sync and a deleting scoped sync. I also want the null-key check kept alongside the other ToDictionary assertions.

Right now SyncInsertsUpdatesAndDeletes syncs without a scope. SyncDeletesOnlyInScopeAndWhenAsked passes an empty array, so no update or insert runs while the scope filter is active. SyncWithNullKeyLeavesTableAsItWas only checks rollback on a table holding one row. None of these sees a sync that updates, inserts and leaves out-of-group rows alone all at once. The rollback case also only proves that a failed batch leaves earlier pending updates and inserts in the same call unapplied against a single seeded row.

I'll fold these into SyncInsertsUpdatesAndDeletesInScopeInOneTransaction. It seeds a, b and c in the default group, which the assertions take to be "x", plus y in group "y". First it runs the failing Sync with a changed a, a new e and a null key. It expects DatabaseException, and the table must still read a:1,b:1,c:1,y:1, so nothing partial is committed. Next a scoped sync with deleteExisting: false should update b, add d, keep c and keep y. Last, a deleting scoped sync that passes only a should remove b, c and d but leave y, which pins down the scope. The order matters, because each step starts from the previous state. The seeded state before the first call is the baseline for the rollback check.

ToDictionaryThrowsOnNullKey only opens an empty table and asserts a throw. That assertion can run at the end of the existing ToDictionary test on the same db, after the empty-input check. No production code changes. N, OpenNotes and Rows keep their current use, though I should confirm the N helper's default group really is "x".